In the import loop of SqliteRepository, the counter that throttles progress reports is named `emitted`. That reads like a running total of stored messages, but it is really reset after every report. The counter should get a name that says what it counts, so nobody later misreads or misuses it. Throttling behaviour must not change.

Today `emitted` starts at zero before the scan and goes up once per stored message. When `shouldCommit` is set, when it reaches 250, or when the stopwatch shows 150 ms or more, a progress report goes out, `emitted` goes back to zero and the stopwatch restarts. So it counts messages since the last report, not messages emitted overall. That can mislead someone into reusing it as a total, maybe in place of `recordsStored` or `totalMessages`, which are what the report actually sends. I'll rename it to `messagesSinceReport` and leave the logic alone. Adding a separate running total would only duplicate `recordsStored`.

This is a pure rename inside one method. I need to change the declaration, the increment, the check and the reset together, and the conditions and thresholds stay exactly as they are. The comment about throttling already describes this behaviour, so it can stay. No tests should need changes. Any existing check on how often progress is reported should still pass as it is.